The match record field that holds a match's day is called Day2. The name reads as "the second day" or a day-2 flag, but it stores the day number for every match, 1 to 4, and 0 when a slot is cleared. It is also out of step with the Norwegian names around it, such as BaneNr, BaneNavn and Kamp_Tid. Give it a plain day name in the same style, everywhere it is used, including comments. Generated schedules must not change. The point is that the scheduling code stops misleading whoever reads or changes it.

In this file, each block fills one match slot in KampRekke at index Runde. It takes the away team and its number from a reader, sets Day2 to 4, sets BaneNr and BaneNavn as a pair, and then advances Runde. The comment at the top says every match this method writes goes on day 4. The pairing comment says BaneNr 1 to 4 always goes with Første_Bane, Andre_Bane, Tredje_Bane and Fjerde_Bane. The last block sets BaneNr to 3 and does not advance Runde, and its comment explains why.

The trouble is only the name. Day2 is written with 1, 2, 3 or 4 depending on the schedule. Elsewhere it is 2 for the day-2 generators, 4 here, and 0 in the reset loop that also clears MatchNumber, HomeTeam, AwayTeam, BaneNr and Kamp_Tid. In the switch-based generators it is set equal to To_Baner. So it is a general day value, not anything tied to day 2. Anyone reading Day2 = 4 has to stop and work out what it means. I will call it Dag, matching the Norwegian names of the fields beside it.

I am choosing a straight rename over keeping Day2 as an alias property that forwards to a new field. An alias would leave two names for one value, and the old misleading one would keep turning up in new code. A straight rename lets the compiler flag every reference I miss, which is what I want across this many files. The field declaration on the KampRekke element type needs the same rename. So does every generator file, including the ones I am not editing by hand in this pass.

Comments that mention Day2 by name need updating too. The compiler will not catch them. Several switch-based generators explain that Day2 is set equal to the court, and that match numbers past the last listed case keep their earlier To_Baner and Day2. Those comments should say Dag, with the rest of the wording left as it is. In this file the only comments are about day 4, pitch pairing and the final Runde, so they stay as they are.

Some uses will not show up as compile errors. The type may be serialized, bound to a grid, or mapped to a database column by the string "Day2". Reports or exports might also read the member by name. Each of those still needs a look before I call the rename done. If something persists the value under the old name, that mapping has to keep working, or stored schedules would silently load without a day. I am deliberately not touching the values, the BaneNr and BaneNavn pairs, or the Runde handling, so behaviour stays identical.

A test should pin down that nothing moves. Generating this day-4 schedule should leave every written slot with Dag equal to 4 and the same BaneNr and BaneNavn pairs as before. The day-2 generators should still produce 2. In the switch-based ones, Dag should still equal To_Baner for each listed match number, and the reset loop should still leave it at 0. If there is any saved-schedule round trip, it should be checked too, so the day value survives saving and loading under the new name.